The sinusoidal-boundary and wave-speed fields on the main form do nothing today: typing a value and pressing Enter or leaving the field should update the left and right amplitude and frequency and the speeds on each half of the string, then redraw. Numbers must be read the way a Polish user types them ("0,5"). A field left empty or holding nonsense should get back its previous value rather than break the other fields.

Right now `textBox1_KeyDown` forwards Enter to `textBoxParSin_Leave`, but that handler does not exist. Form1 also has no constructor, so `InitializeComponent` never runs and the readonly `Okno` is never set. I'll add a constructor that builds the components, sets N to 101 and creates `TOkno` over `pictureBox1`. Then I'll write the Leave handler. It reads AL, OL, AP and OP, plus one speed for the left side and one for the right, taking their old values from `VF[0]` and `VF[N - 1]`.

Each field goes through a small helper that uses `double.TryParse` in the current culture, since the program runs as pl-PL and "0,5" has to parse. When parsing fails, the helper writes the old value back into the box and returns it, so a blank AL shows "0,1" again while OL can still change. `VF[n]` weights the segment between nodes n and n+1. Indices below (N-1)/2 take the left speed and the rest take the right, which puts the boundary at node 50. `roznePredk` records whether the two speeds differ, probably so the drawing code can mark that boundary. After that I invalidate the picture box.

Tests should check that the left sinusoidal edge follows AL·sin(OL·t). They should check that a pulse moving right speeds up past x = 25 when VP is 4, which probably means VF holds squared speed, and that a marker is drawn at that point. A third test covers the empty-field fallback.